On the Pokémon card in the generation 5 lab, the name, level, nature and ability labels can come out blank or cut off. This happens when the font renders taller than the labels allow, for example under different font metrics or display scaling. Every label should show its text inside the card. The card is the main way users tell their Pokémon apart.

Each of the four labels, lNombre, lNivel, lNaturaleza and lHabilidad, has AutoSize on and a MaximumSize of 70 (or 100 for lHabilidad) by 13. AutoSize measures the text with the current font, but the 13-pixel height cap overrides it. Once a line needs more than 13 pixels, the label gets clipped, and little or none of the text is drawn. The width cap is intentional: it keeps the labels inside the card beside the picture. The height cap is the real problem. I'm keeping the widths and setting the height component to 0, which removes the height limit, rather than picking a larger fixed number that would only fail again on a different font.

One edge case: with a width limit and no height limit, a long name or ability can wrap and grow downward over the label below it. The labels are only 11 pixels apart, so I need to check that the card's layout and size still keep everything inside its bounds. The online PPokémon card, which inherits these labels, probably needs its fixed Size and scaling settings re-checked too. A test should render the card on screen and confirm that each label lies within the card's bounds and draws dark pixels in its visible area.